In this tween setup code, the random jitter values are named x1, y1, x2 and y2. That gives no hint which pair is the start-position jitter and which is the move offset. The names should say what each value is for, so the code reads clearly, and the behaviour must stay exactly as it is.

The method picks two random integer pairs. The first pair comes from Random.Range over -startPosOffset to startPosOffset and is added to transform.localPosition before mainPosTween captures its start. The second pair comes from the range over -moveOffset to moveOffset and becomes offsetPosTween.to. Because they are called x1/y1 and x2/y2, a reader has to trace each one to its use to tell the start jitter from the move target. I'll rename them startX/startY and moveX/moveY. These are local variables, so nothing outside the method depends on them. The same cleanup is being done in other modules, where temp1, list0 and v3 get descriptive names.

This is a pure rename. The Random.Range calls keep their bounds, including the existing comment about the int overload excluding the max. Both tweens receive the same values in the same order. No test is needed beyond confirming the code still compiles. The tween start and end positions should behave exactly as before.